The per-driver shader export routine is hard to read because of two misleading names. The local logging helper is called `loc`, which says nothing about what it does: it prefixes every message with the rendering driver's name. The second element of each export job is called `list`, but it holds the Godot export preset name that is passed to `--export-pack`. Anyone reading or reviewing this code has to trace each use to understand it. Please rename both so the names say what they hold, with no change to behaviour, log output or export commands.

In `Build`, a local function wraps the `log` callback and prepends "[driver] " to each message. It is used for the "exporting … with N copies" line, the per-content "baked shaders" count, "no baked shaders", the reuse and pack messages, and the final "done in … min" timing. It is named `loc`, which reads like "location" or "locale" more than like logging. The jobs list is typed as tuples of `(string key, string list)`. It is seeded with `(GamePack, c.Preset)`, and later each worker deconstructs a job into `(content, list)` and passes `list` right after `--export-pack` to the Godot command. So the second field is clearly a preset name, not a list of anything.

Nothing is broken at runtime. The problem is readability. A future edit could easily misuse `list` as if it were a collection or a file list, and `loc` hides the fact that every message gets the driver prefix. I want the names to match their meaning. I'll use `driverLog` for the helper, since it says both "logging" and "scoped to the driver", and `preset` for the tuple element and for the matching local in the worker loop.

I considered dropping the local function and calling `log` directly with the prefix each time, but that repeats the string concatenation in six places and invites inconsistency. A rename keeps the single point of formatting. I also considered renaming `key` to `content`, to match the deconstruction in the worker loop. That isn't needed: the `jobs.Select(t => t.key)` call reads fine, and the change should stay focused on the two misleading names.

The renames are purely local. `loc` is a local function inside `Build`, so every caller is in this method. The tuple element names only affect the `jobs` declaration, the `t.key` access and the deconstruction. The `ConcurrentQueue<(string, string)>` is built from unnamed tuples, so it doesn't care about element names. The worker deconstructs positionally, so renaming `list` to `preset` there has no ripple effect. I need to catch every `loc(` call, including the ones after the parallel section: the no-shaders early return, the reuse branch, the pack branch and the final timing line. A missed call would simply fail to compile, which is a useful safety net. Tuple element names are not part of any public signature here, and `Build` is private, so nothing outside the method should be affected. A quick search of the project for other uses is still worth doing.

Edge cases are essentially none, since the emitted strings and command arguments stay identical. The log text is still "[" + driver + "] " followed by the same interpolated messages. The export command still receives the same preset value at the same argument position.

For tests, no new behaviour needs coverage. An existing or cheap test could run `Build` with a fake `runner` and capture `log`, then check two things. First, that every captured message starts with the bracketed driver name. Second, that the `ExportCommand` arguments contain `c.Preset` immediately after `--export-pack` for the game pack job. That would confirm the rename left both the log format and the command line unchanged.